The extension methods that build edge scope data for layout stages no longer line up with the current EdgeScopeData constructor. This covers the SelfLoopRouter factory, the BendSubstitutionStage factory and the three factories that share LayoutKeys.RouteEdgesDataKey. The constructor appears to expect delegates that take no argument, but these factories still pass delegates that take an Edge. The factories need to build again with exactly the same behaviour: the same key, true for every edge in scope and false as the fallback. Until then, callers cannot get layout data for these stages.

Each of these five CreateLayoutData factories returns a new EdgeScopeData bound to a fixed key. The SelfLoopRouter one uses SelfLoopRouter.SelfLoopScopeDataKey. The BendSubstitutionStage one uses BendSubstitutionStage.AffectedEdgesDataKey. The three routing factories all use LayoutKeys.RouteEdgesDataKey, so their data lands under one key. Every one of them passes two lambdas of the form (Edge e) => true and (Edge e) => false. The comments already say what matters: the lambdas never read the edge and just return a constant, true from the first and false from the second.

The mismatch is in the delegate shape. EdgeScopeData probably takes parameterless value delegates now, meaning something like a producer of the in-scope value and a producer of the fallback value, not per-edge predicates. The lazily created scope in OrganicEdgeRouterData builds the same kind of object with the same key and needs the same adjustment, so this is not limited to one file. Because the existing lambdas never used their argument, nothing is lost by dropping it. They become () => true and () => false.

One option is to keep the per-edge form by adding an adapter or an extra overload on EdgeScopeData. I don't want that. It would keep an unused parameter alive only to avoid touching call sites that are trivial to update, and it would make the constructor look as if it did per-edge work when it doesn't. Matching the constructor directly is the smaller and clearer change. I also need to update the comment on the SelfLoopRouter factory. It currently says both delegates "ignore the edge they are given", which stops being meaningful once no edge is given, so I'll reduce it to saying both return a constant. The BendSubstitutionStage comment still reads correctly and can stay.

Nothing about keys or values should change. The three routing factories must keep sharing RouteEdgesDataKey, because data from any of them is meant to be stored under that one key. The true and false constants must keep their positions, first for the in-scope value and second for the fallback. Swapping them would silently invert which edges get routed. I should also search the rest of the project for other places that construct EdgeScopeData with edge-taking lambdas, since those would fail the same way.

A test should call each factory and check three things: the returned data is bound to the expected key, an edge added to the scope reads as true, and an edge not in the scope reads as false. For the three routing factories, the test should also confirm they report the same key. The OrganicEdgeRouterData scope should still return the same cached instance on repeated reads.